Exporting a switch script produces an incomplete export. The main script record is found, but the script's code rows and parameter rows are looked up against the wrong column, so they usually come back empty. The export therefore lacks the script body and its parameters and cannot be reimported or reviewed faithfully. The export should include every code and parameter row that belongs to the script being exported, and the GUID comparisons should match reliably whatever the database's column type.

In ScriptExport, the main SwitchScriptMain record is selected by matching its GUID field against p_modelState.HashTable("GUID"). The code and parameter lookups then reuse that value but compare it against each child table's own GUID field (SwitchScriptCode.Fields.GUID and SwitchScriptParameter.Fields.GUID). The comment above them says this too. That is the bug. Each child row's own GUID identifies the row itself, not its parent script, so the filter matches nothing, or at best a coincidental row. The foreign key pointing back to the script is the ScriptGUID field in both schemas. Both child selects should filter on that field instead, and the misleading comment should be corrected.

While touching these Search.Item constructions, I also want to pass DbType.Guid explicitly on all three, including the main-record lookup. The hash table value is probably a string or loosely typed object. Without a declared type the parameter may be bound as text, and depending on the provider the comparison against a uniqueidentifier column can fail or force a conversion. I'm assuming Search.Item has an overload that takes a DbType. That still needs checking, and if it doesn't exist, it has to be added in the Search code. I'd rather fix the key column and the parameter type together than rely on implicit conversion.

A test should export a script that has several code rows and several parameter rows and assert that all of them appear in the output. It should also cover a second script in the same database, to confirm that the other script's rows are not picked up. A script with no code or parameter rows should still export cleanly with empty sections.